The demand editor's graphs and RAM figures ignore the units the user picks. The CIR, ET and per-field precipitation graphs always plot values in inches, but their axis is labelled with the text of the units combo, so choosing Ac-Ft gives inch values under an Ac-Ft label. After the soil data is recalculated, the RAM Capacity numbers also do not follow the selected units or field. Every view should show values in the units chosen in the units combo, and the RAM view should match the selected field. Otherwise users read wrong magnitudes.

In the graphing code, each branch calls `demandData.GetTotalCIR(...)` for CIR and ET, or `GetPrecip(...)` for precipitation, with `DemandData.Units.Inches` hard-coded. Each result then goes to `tdc.MakeGraph` with `cmbDemandUnits.Text` as the axis label. So the label follows the user's choice, but the numbers never do. `RecalcSoilData` has a separate gap. It calls `demandData.UpdateRAM(cropData)`, which refreshes the underlying data, but it never rebuilds `ramData`. Whatever the RAM Capacity view shows afterwards is probably stale, or in whatever units it was built with before.

The fix is to get units the same way everywhere. `GetUnits()` turns the units combo into a `DemandData.Units` value. I will pass it in place of the hard-coded Inches in every CIR, ET and per-field precipitation call. I could convert the inch results afterwards, but converting to acre-feet needs acreage per field, and the data layer already handles that when asked for a unit. In `RecalcSoilData` I will rebuild `ramData` right after `UpdateRAM` with `demandData.GetTotalRAM(GetUnits(), cmbDemamdFieldSelector.SelectedIndex - 1)`. This follows the existing convention: index 0 of the field selector is "all", so subtracting one gives -1 for the total and a zero-based field index otherwise.

Edge cases are mostly about that offset. With nothing selected, `SelectedIndex` is -1 and the argument becomes -2. Whether `GetTotalRAM` tolerates that still needs a look. I should also check that the units-combo and field-selector handlers re-run this path, so the RAM grid updates when either one changes. The CIR branch still calls `RemoveNegatives` after fetching. That works the same in any unit, since it only drops negative values.

A test should build a demand with one crop of known acreage and AWC, and a crop entry with a known depletion percentage. It should switch to daily RAM Capacity and check the grid's first cell in the default total units. Then it should select the single field, switch to Inches, and check that the cell changes to the inch value. For 2 in/ft over 1 ft at 50% on 120 acres, that gives 10 Ac-Ft versus 1 inch. This pins down both the units and the field-index behaviour.